The ReadOnly property on this user/group picker form control reports the inverse of what was set. Setting it to true hides the find control, but reading it back then returns false. Callers checking ReadOnly get the wrong answer, so the getter should return the value that was assigned.

Right now the ReadOnly getter returns userFindControl.Visible, while the setter makes userFindControl and splitter1 visible only when the value is false. So the getter always returns the negation of what was set. The doc comment even admits this. There is a second problem: deriving the state from Visible is fragile. A WinForms control's Visible also reads false when its parent isn't shown yet. Flipping the getter to !userFindControl.Visible would still be wrong before the form is displayed. I'll add a readOnly backing field alongside displayGroups and showInactiveOption. The setter stores it, then still drives visibility the same way, and the getter returns the field. Its default of false matches the find control starting visible.

I'll rewrite the comment to describe the corrected behavior. Any callers that compensated for the inversion probably need a look. A test should set ReadOnly to true and false and assert that the getter round-trips each value, including before the control is shown.